Code that checks where a history item is kept compares the item's HistoryType against bare numbers, 0 for files and 1 for the database. That is easy to misread or get wrong. A named, readable way to express these two storage locations is wanted, keeping the existing numbers unchanged.

As far as I can tell, HistoryItem.HistoryType is a plain integer where 0 means the item is kept in files and 1 means it is in the database. Nothing in HistoryEngItem names those meanings, so any code that branches on storage probably compares against literal 0 or 1. I could change HistoryType itself to an enum, but it probably gets stored or serialized as a number, so changing its type risks breaking data and every reader of it. Instead I want to add a small enum nested in HistoryEngItem with Disk first and Database second, so their implicit values are 0 and 1 and match the stored numbers exactly. I also want a static extension method, ToInt, so callers can compare against the integer field without writing casts.

The order of the enum members carries the meaning, so reordering them would quietly break things. A test should pin down that Disk.ToInt() is 0 and Database.ToInt() is 1. I am only adding a mapping from enum to int, not back again, so values other than 0 and 1 are not handled here. Call sites that use literal 0 or 1 still need a look and should probably move to the named values. Related name handling for database documents is changing in another helper, and that work should use these names too.